The commander event window's tab code lives in a single file that holds the base tab class `ActivityBtn` and everything around it. That includes the `ActivityBtnConfig` data holder and the three concrete tabs: daily mission, limited-time gift and gold/lottery turntable. This makes the file hard to navigate, and every new or changed activity tab means editing the file that defines the shared base behaviour.

I want each of these types to live on its own, so that `ActivityBtn` stands alone. How every tab looks and when it shows a red point must stay exactly as it is today.

Today one file declares `ActivityBtnConfig` (a plain `PanelName`/`titleName` holder) and then `ActivityBtn`, which builds the tab button and handles selection and cleanup. After those come three subclasses. `CommanderActivityTaskBtnData` and `CommanderActivityGiftBtnData` turn red when `CommanderActivityPlugin.Instance.IsHasTaskReward(activityId)` is true. `CommanderActivityLotteryNewBtnData` also turns red while `IsWindowNeedOpen(activityId)` is true. Each subclass only overrides `IconPath`, `PanelName` and `IsShowRed`. Nothing ties them to the base file except that they inherit from it, so the file is crowded but nothing is wrong with it.

I am moving each of these four classes into its own file. I keep the same namespace, `Mellemex.Mars.Got.CommanderActivity`, and the same using directives, and I copy each body word for word. That way nothing that names them by their type names needs to change. The protected `PanelName` override still works because the subclasses still derive from `ActivityBtn`.

I am not merging the three near-identical subclasses into one configurable class, even though two of them differ only in their strings. That would be a behaviour-level refactor, and it would change which type names callers construct. I also keep the null check on `CommanderActivityPlugin.Instance` and the order of the two checks in the lottery tab as they are.

The remaining file should end up holding just `ActivityBtn`, with its `Dispose`-style cleanup (nulling `_onVisibleUpdate`, `activeBtn` and `window`) untouched. Before moving anything, I need to check whether any project or assembly listing names source files explicitly, and if so add the new ones. If I miss that, the build fails on missing types rather than misbehaving at runtime.

A clean compile is the main check. A test should confirm three things. First, each tab still reports its own `IconPath` and panel name. Second, the task and gift tabs go red only when a task reward is pending. Third, the lottery tab is also red before its first opening, and all three stay quiet when no plugin instance exists.